The flag that makes the navigator close without saving the profile is called bShutup. The name is flippant, it does not say what the flag does, and it stands out among the German identifiers around it. Rename it to a descriptive German name so maintainers can read its purpose straight away.

Today a private bool bShutup, declared next to bProfClose and bUmlModelliert and initialised to false, decides whether the close handlers call SpeichereProfil. Both closing paths run SpeichereProfil only when the flag is false. beendenToolStripMenuItem_Click sets the flag to true before it calls Schließe, so quitting from the menu skips saving. Its comment calls this skipping the save prompt. The logic is fine. Only the name is at fault: it hides that the flag means "close without saving", and it breaks the German naming used everywhere else. I will call it bOhneSpeichern.

This is a pure rename. The declaration, both guards, the menu handler and its comment all change together, and the behaviour stays the same. Any other reference to the old name would break the build, so I will search the project for leftover uses of bShutup. No new test is needed. At most, a check that closing through the menu still skips SpeichereProfil while the normal close path still saves.